The Sales Outlook page has two problems. First, the default end date is sometimes short of the third month's end: a start of 1 Mar should give 31 May but does not. Second, picking an end date earlier than the start date and changing only a date shows no error; only a filter change does. The default should always span three whole months, and the error should show exactly once on any postback that hits it.

Right now the default end date is built by stepping back one day from the first of the month and then adding three months. That lands on the last day of the previous month and keeps its day number unless the later month is shorter. For a start of 1 Jan it gives 31 Mar, but for 1 Mar it steps to the end of February, and adding three months gives a day in late May, not 31 May. Adding three months to the start first and then subtracting one day always ends on the last day of the third month. Both dates keep the time of day from Now, as before.

The missing error comes from Page_Load, which calls LoadData and then sets lblError.Text to empty, wiping any message LoadData has just set. A filter change probably calls LoadData again after that, which is why it shows. Moving the clear to the start of LoadData fixes this. It also stops the appended message from repeating when LoadData runs twice on one postback. The tests should check the default end date, and that the error text appears exactly once after both a date-only postback and a filter postback.